The hero icon's head is created on demand when Lua first asks to show it. That happens too late: the head's own setup hasn't run before a head is picked, so the wrong head can end up visible. The head should be ready as soon as a map or tutorial level that the loader loaded has started.

Right now HeroIconMgr.ShowHeroIcon calls Init itself when heroHead is missing, and then immediately activates the chosen head. The HeroHead component on the freshly spawned object hasn't had its Start run yet. Whatever Start does probably resets which head is active, so it can override the head Lua just picked. I want the head spawned early, in the OnLevelWasLoaded of LoadNavMesh, so a frame passes and Start has run before any Lua call arrives. I'm also dropping the lazy Init from ShowHeroIcon, so there is only one place that spawns the head.

The guard matters. Init should run only when the loaded level name equals Loading.mLoadLevel and Loading.IsMap or Loading.IsTutorialMap holds. That keeps it out of the loader scene layered over a level and out of the boot on restart. The test should drive a real load of Game_Map through the harness, then show head 2 and set the animation state to 4. It should assert that heroHeads[1] is active, heroHeads[0] is inactive, and the animator state is 4.